The player passes the completion message numbers for guide audio and sign video to the assistant as bare literals (9216 and 13312). The same literals are repeated in several players, in reload paths, and in tests, and they say nothing about what they mean. Every call site should use a single named definition, so the numbers cannot drift apart and readers can tell which message is which.

Today both calls to assistant.Initialize in this file, the first setup and the rebuild after new data is loaded, pass 9216 and 13312 as raw integers. Other players and the tests repeat the same literals. The tests also use 0x1400 and 0x2400 for the media and audio notifications, and 0x2400 equals 9216. The receiving panels must match whatever is sent, so a number that changes in one place but not another probably makes a completion notification go unhandled without any error. The cause is that the value is duplicated instead of owned by the panel that handles it.

I want the panels to own these values, since they are what react to the messages. ScreenPanel.AUDIO_COMPLETE_WINDOW_MSG and SubScreenPanel.SIGN_COMPLETE_WINDOW_MSG sit next to ScreenPanel.MEDIA_COMPLETE_WINDOW_MSG. I'd rather do that than put constants on Player, because the tests need the same names without a Player. I still have to check that the panels' WndProc compares against these constants and not their own literals. The numeric values must stay 9216 and 13312 so behaviour doesn't change. Tests should assert that sign and audio completion messages still reach the panel under the named values.